The trophy buttons in the GameManager's dino list ("potraga") show the wrong picture, or none at all. The image lookup is handed the monster's prefab path. It should be handed the monster's name, so each trophy button shows that monster's own picture.

Where GameManager fills the dino list, it builds a button for each monster ID. It sets the dinoLeft count text and then hides it. It also fills DinoButtonInfo with the ID and description. The button's overrideSprite comes from GetTrophyImageSprite(monsterForID.PrefabPath, "potraga"). The trophy images are probably keyed by the monster's plain name rather than by its prefab path. If so, the path never matches and the lookup misses. I'll check how GetTrophyImageSprite builds its resource path and confirm the sprites are named after monster Name.

The fix is to pass monsterForID.Name in place of the path. I prefer that to stripping the path down inside the lookup, because other callers may already pass names. A test should open this panel and assert that each button's overrideSprite is non-null and named after its monster.